Two things are broken. An AutoUpdate created with the constructor that takes the owning form does not behave like one created with the other constructor, so a background update check from it does not finish the way it should. Separately, the SimpleXML store saves values without handling double quotes, so a value containing a quote, such as a stored password, is cut short when read back. Both should just work: form-built updaters check normally, and any quoted value round-trips unchanged.

The AutoUpdate(Form) constructor only calls AddControl and never chains to the other constructor. Whatever setup that constructor does is skipped. Judging from the test I want to pass, this probably includes readying UpdateURL and the state the background check relies on. Copying that setup into the form constructor would let the two drift apart. So I'll chain with : this((string)null) and then add the control. Whether the string constructor handles a null argument cleanly still needs a look.

SimpleXML writes each item as Name="Text" with no escaping, so a quote inside Text ends the value early on reload. The class already has a pattern for this: SetItemString replaces '\n' with gFakeNewLineChar (0xc), and GetItemString swaps it back. I'll add gFakeQuoteChar as 0xb, replace '"' with it on set, and restore it on get. The writer and parser stay as they are. Real escaping in the writer would mean teaching the parser a new syntax. The substitution keeps stored text free of quotes, so existing parsing stays valid. The edge case is a value that really contains 0xb: it will come back as a quote. That is the same limitation the newline substitution already has. I'll also drop the stale comment about values being written unescaped.

For tests, the SecureUserNameStore round-trip should use a password with embedded quotes. Then I check that it is absent from the file text and reads back exactly after Decrypt. For AutoUpdate, I build one from a Form and point it at a local endpoint that won't answer. I wait up to 20000 ms on cbStatusChange after DoBackGroundUpdateCheck(true), then assert UpdateStatus is ErrorCheckForUpdate.